When I build a ledger that combines the books of several partners, for example by merging the tables returned for each partner into one, the running balance column Du does not line up with the amount columns. It comes out with a different type from Ps_no and Ps_co, so the merge fails or the balance loses precision. Du should carry the same type as the amount columns, so that ledgers from several partners can be merged cleanly and balances show their full amounts.

Today AccLedger selects the literal 0.0 AS Du next to s.Ps_no and s.Ps_co (with the _nt suffix when nt is set). The database decides Du's type from that literal, which is probably a float or a small-scale numeric rather than the money or decimal type of the amount columns. Each table on its own works, because the code later fills in Du. The trouble starts when tables for several partners are merged. If the column types differ between sources, or differ from what a caller's schema expects, DataTable.Merge raises a type-conflict error, or the running balance gets coerced and loses precision.

The fix that touches least is to make the database give Du the same type as the amounts. Selecting s.Ps_no plus sfx AS Du does that directly, and the ledger view decides that type. The value placed there is only a placeholder. After the query, every column is set writable and nullable, and the running balance is probably computed and written into Du afterwards. I still need to check that this pass overwrites Du on every row, including the opening row and the total row, so that no leftover Ps_no value shows up as a balance. Another option is to change Du's DataType in the loop after filling. That doesn't work, though, because a column's type cannot be changed once the table holds rows. A CAST in SQL would hard-code a type that might drift from the view. I also update the summary comment to say why Du is typed this way.

A test should build ledgers for two partners, with nt both true and false, merge them, and check that no exception is raised. It should also check that Du's DataType equals Ps_no's, and that the balances still match those computed before, with opening both on and off.